The Capture toolbar in the NanoTA view is hidden on systems it should appear on. Its visibility checks for `SystemConfig.NanoTA`, but the system configuration value it needs to match is `SystemConfig.NANOTA2`. The capture tool and the array button that depends on it should show on NanoTA2 hardware that has a Nanoscope attached.

Right now `m_toolStripCapture.Visible` is true only when `m_rtManager.Hardware.System == SystemConfig.NanoTA` and `HardwareInterfaceAFMNanoscope.HasNanoscope` holds. On NanoTA2 hardware the first test fails, so capture stays hidden. That also affects `showArray`, which ORs in the capture visibility, so the array button and its separator can vanish too unless a scan or motor stage is present. Other files touched alongside this are also moving to different enum member names, so the `SystemConfig` member probably needs to follow the same kind of renaming.

The simplest fix is to compare against `SystemConfig.NANOTA2` and keep the Nanoscope check. I'll check whether any old NanoTA systems still need capture. If they do, the condition should accept both values rather than just be swapped. Other `SystemConfig.NanoTA` references elsewhere probably need a look too. A test should confirm that capture shows on NANOTA2 with a Nanoscope and stays hidden without one, and that array visibility follows.